The UnionPay checkout view has several members whose names carry no meaning: the room selection ComboBox field, the handler for the goods DataGrid's SelectionChanged event, and the handler for the package-items radio button's Checked event. Each has a scrambled-looking identifier. Anyone reading or changing the checkout code has to trace each one back to its wiring to learn what it is, and that makes bugs easy to introduce. I want these members to have descriptive names that match the conventions already used nearby, such as CmbRoomNoSelectionChanged and ClickGoodsItems. Behaviour must not change at all.

Right now the constructor builds the room ComboBox into a field called klJCBqoV15D. It gives it DisplayMemberPath "RoomInfoModel.v_name", binds ItemsSource to RoomInfoList and SelectedItem two-way to SelectRoomInfo, and subscribes CmbRoomNoSelectionChanged. DataGrid.SelectionChanged goes to IInCvwf6TUE, which only sets SelectSellProductInfo from DataGrid.SelectedItem. PackageItems.Checked goes to hEJCvj4Auae, which lives in another part of the partial class and returns early when SelectRoomInfo is null. None of these names says what the member does, while their neighbours (txtRoomNo, ClickGoodsItems, BtnHandTransferInClick, CmbRoomNoSelectionChanged) all do.

The problem is only readability, so the fix is a straight rename. The ComboBox becomes cmbRoomNo, which matches the handler name CmbRoomNoSelectionChanged it already uses and the txtRoomNo TextBlock next to it. The package handler becomes ClickPackageItems, to pair with ClickGoodsItems. For the grid handler I considered a domain name such as a product-selection handler. I chose DataGrid_SelectionChanged, because the control itself is named DataGrid and that is the standard form for this kind of handler. Nothing else is worth taking on here: the hookups and bodies stay exactly as they are.

All three members are declared internal or private, and the class is split across files. So I need to update every reference inside the partial class, not just this constructor. In the other parts I know about, the merged-rooms code sets klJCBqoV15D.Visibility to Hidden and loadComboBoxDataList calls klJCBqoV15D.Items.Refresh(); both need the new name. The hEJCvj4Auae declaration also has to be renamed where it lives. Because the field is internal, other types in the same assembly could in principle touch it. A project-wide search for the old identifiers, including any strings or reflection lookups, still needs doing before I call this finished. The compiler will catch direct references, but it will not catch strings.

One edge case: the doc comment on the ComboBox field describes how it binds and rebuilds the bill on room change. That stays true, so I keep it. The event subscriptions must still target the renamed methods, or the build fails. Since these are compile-time method groups, a missed rename would show up as a build error, not a runtime gap.

For verification, a build is the main check. A UI test should confirm that changing the room still rebuilds the bill through CmbRoomNoSelectionChanged. It should also confirm that selecting a grid row still sets SelectSellProductInfo, that checking PackageItems with no room selected does nothing, and that the merged-room path still hides the room ComboBox.